Splitting a closed polyline with a horizontal line through a picked point ptN does not work. The code looks for the polyline's crossings along X through ptN, but it finds almost nothing, so the split pieces come out empty or wrong. The horizontal through ptN should find every crossing with the polyline, however far each lies from the point.

Right now I build a Line from ptN to ptN plus one unit in X and call polOld.IntersectWith with Intersect.OnBothOperands. That mode only returns points lying on both the polyline and that one-unit segment. Unless the polyline boundary happens to pass within that unit just right of ptN, pnts stays empty or gets a single hit. The code that follows builds polBir, polIki and polUc and probably relies on getting the real crossings on both sides. The segment was only ever meant to give the direction, not a bounded search area.

The fix is to switch to Intersect.ExtendArgument. That treats the argument line as unbounded while keeping the polyline as is. I will also update the comment so it no longer says the search is limited to the segment. I would rather not lengthen the Line to some big number, since any fixed length can still be too short for large drawings. ExtendBoth is not wanted either, because polOld is closed and should not be extended. There are edge cases to check. If a polyline vertex lies exactly on the horizontal, the same point may be reported twice. A horizontal polyline edge through ptN may give odd results. The downstream code probably assumes a fixed number of points, so that still needs a look. A test should use a closed rectangle much wider than one unit, with ptN inside it, and assert that two crossings come back at the left and right edges.